Six managers (tutorial, mail, lab, battle zone, quest, user daily gifts) each save and load their collections by joining item texts with '|' and splitting them back. Each also repeats its own empty-string check. That copied code should live in one place so every manager stores lists in the same format.

Today PStorage offers only scalar accessors such as GetString and GetInt. Each manager builds its own '|'-joined string on save. On load, each one reads the string with an empty default, skips it when empty, and splits on '|'. Some managers first copy item.ToString() into a List<string>, and others use ConvertAll. The empty check matters: splitting an empty string gives one empty item, which would reach PMail.Parse or IntParse. I want one generic setter that takes an IEnumerable<T> and relies on string.Join calling ToString on each item. That lets callers pass dic.Values or listStatus directly. I also want one getter that returns an empty array for a missing or empty key.

The keys and the stored format stay the same, so existing saves still load. A test should round-trip an empty collection to zero items and a multi-item collection back to the same item texts. Items containing '|' are still unsupported, as before.